The quest state names in the config enum (SUBMIT, RECEIVE, AVAILABLE, COMPLETED) do not describe where a quest is in its lifecycle. SUBMIT is the default state, and COMPLETED sits last where "claimed" is meant. This misleads anyone reading or writing quest logic. The states should be renamed to Hidden, Active, Completed and Claimed, in that order, and callers will use these names. Saved data must keep loading unchanged: each stored wire value (0 to 3) has to decode to the same state as before, and new saves must produce the same bytes.

The persistence serializer maps QuestStates to wire integers in four places. The first is the writer for a message's `state` field. It skips the field when the value equals the default member and otherwise writes a Variant under field 2. The second is the matching reader, which switches on the integer it reads. The third is a standalone enum writer that emits field 1. The fourth is a standalone enum reader. All four name the members explicitly: SUBMIT is 0, RECEIVE is 1, AVAILABLE is 2 and COMPLETED is 3. Any other value falls to a default branch, and on the read side that calls `ThrowEnumException`. Renaming the enum members breaks every one of these references, so the serializer has to follow the enum definition.

The rename changes names only. The existing comment says wire numbers 0 to 3 must stay in step with both Read methods and with stored data. So I keep every integer where it is and swap the member name beside it, position for position. Hidden takes 0, Active takes 1, Completed takes 2 and Claimed takes 3. I considered renumbering so the wire values follow some new logical order, but that would quietly reinterpret every saved quest. Another option is to keep the old members as aliases with the same values. That fails too: two members with one value produce duplicate case labels in these switches, and the aliases would keep the confusing names alive. A straight rename at the same positions is the only form that leaves stored bytes meaning exactly what they did.

The default-skip check needs the most care. The field writer leaves out the value when it equals the wire-0 member, so that comparison has to move to Hidden. A reader that never sees field 2 leaves `state` at the enum's default, so Hidden must also be the member with numeric value 0 in the enum definition. If it is not, a freshly constructed instance could serialize an unexpected value, or an absent field could read back as something other than Hidden. I need to confirm that in the enum file. The comment above the skip still calls the default SUBMIT, which needs a look so it matches the new name.

Because the switches go by member name and not by numeric value, reordering the enum's own numbers elsewhere would not change the wire format. Only the pairing of name to wire integer in these four switches matters. Unknown wire values still reach `ThrowEnumException`, and unknown enum values still reach the writers' default branches, so that behaviour is untouched.

Beyond this file, every use of the old member names across the project has to move to the new ones. Anything that parses or prints QuestStates by its string name probably breaks, for example config tables, logs or UI text keyed on "SUBMIT" or "COMPLETED". Those still need a look. Older data may hold names rather than wire integers, and that data would need a migration or a mapping.

A test should pin the wire contract. Writing Hidden, Active, Completed and Claimed through the standalone writer should give 0, 1, 2 and 3. Reading 0 to 3 back should give the same members. A message whose state is Hidden should carry no field 2 and should deserialize back to Hidden. A fixed byte sample from before the rename should decode to the expected states. An out-of-range integer should still raise the enum exception.